The DHCP registry watcher is hard to read and review. Its local variables and one parameter carry names that say nothing about what they hold: num for registry error codes and route prefix widths, b and b2 for option header fields, array and array2 for address bytes, flag and flag2 for decisions and outcomes, list and item for results, and txtRecord for what is really DHCP option data. Anyone checking the option-121 parsing must trace every line to know what each value means. I want names that describe their contents, with behaviour, logging and public signatures left exactly as they are.

The class opens a registry key under HKEY_LOCAL_MACHINE and arms a change notification with RegOpenKeyW and RegNotifyChangeKeyValue. ScanDhcpInterfaces walks every network adapter and reads the DhcpInterfaceOptions value for each. ParseRouteOptions steps through the option records in that value. RemoveClasslessRoutes decodes the option-121 entries and hands every route except a default route through one of the adapter's own gateways to routeManager.AddRouteEntry. The logic is dense binary parsing, and the names make it harder. In one method num holds a Win32 return code, and in another it holds a CIDR prefix width. b and b2 are the option code and the data length. array is the destination's significant octets and array2 the gateway bytes. flag decides whether to remove and flag2 is the result. A reader has to rebuild all of this from the arithmetic.

I am only renaming. errorCode fits the registry return values. networkAdapter replaces allNetworkAdaptersWithCache, a name that reads like the collection and not one element of it. dhcpInterfaceOptions fits the raw registry value, and routeRemoval fits each result tuple in the trace loop. In ParseRouteOptions, optionCode and dataLength name the two header bytes, and removalResults names the list. In RemoveClasslessRoutes I use prefixLength, destinationBytes, gatewayBytes, gatewayAddress, shouldRemove and removalOutcome. addressBytes fits the padded buffer in ToIpAddress. The private parameter txtRecord becomes optionData, because it holds the payload of a DHCP option and not a DNS text record.

I also considered pulling the repeated "SYSTEM\\CurrentControlSet\\services\\Tcpip\\Parameters\\Interfaces\\" prefix into a constant, or splitting out the header-reading code. Both are reasonable, but they change structure, and I want this step to be something a reviewer can confirm line by line as meaning-preserving. The public signature of ParseRouteOptions stays the same, including its parameter names and the (success, gatewayIP) tuple element names, because callers may use those names. The declared type of the local list in ParseRouteOptions stays List<(bool, string)> as well. Only its name changes.

Care is needed in the places where a name appears more than once. num is reassigned between the two registry calls, so both assignments and both log messages must move to errorCode together. In RemoveClasslessRoutes the prefix width feeds the byte-count expression, the default-route test, MaskFromPrefixLength and two log strings, and every one of those must change together. Log message text must stay word for word the same, including the literal "DhcpInterfaceOptions" interpolation and the "Removal outcome" and "Skipped removing" wording, since people may search logs for these strings. The existing comments about alignment rounding, octet counts and the 5-byte minimum refer to behaviour, not to names, so they stay valid.

txtRecord is private and its callers are inside this class, so renaming it needs nothing elsewhere. The class is partial, though, so I still need to check the other part for anything that uses these names. Locals cannot leak, but the P/Invoke declarations and the state type probably live in that other part.

For tests, ParseRouteOptions is public and is the natural place to pin the behaviour. It takes a byte array and an INetworkAdapter, so a fake adapter and a fake route manager are enough. The cases to cover: a blob with one option-121 record holding a non-default route should return one result whose string is the dotted destination. A width-0 entry whose gateway matches one of the adapter's gateways should be skipped. A width-0 entry with a different gateway should still be passed on. A data length that is not a multiple of 4 should be padded correctly, so the next record parses. When two option-121 records are present, only the last one's results should come back. These tests should pass both before and after the rename.